The point-wave control's public names are inconsistent and misleading. The mouse-leave event is called `WaveMouseleaveEvent`, with the odd casing, and its delegate is `WaveMouseMoveLeaveHandler`. The undo/redo toggles are `EnableCancel` and `EnableYes`. These names don't say what they do, and they don't match the list-wave control. I want names that clearly say mouse-leave, undo and redo, so callers read naturally.

Today `SWTPointWave` exposes a delegate named `WaveMouseMoveLeaveHandler` and an event `WaveMouseleaveEvent`. `OnWaveMouseLeaveEvent` raises that event. The delegate name wrongly suggests mouse-move, and the event has a lowercase "leave". `EnableCancel` sets `tsmiUndo.Enabled`, and `EnableYes` sets `tsmiRedo.Enabled`. Their XML comments (设置能否取消 / 设置能否恢复) describe undo and redo, so the method names are just poor translations. I'll rename the delegate to `WaveMouseLeaveEventHandler`, which matches the existing `WaveMouseMoveEventHandler` pattern. I'll rename the event to `WaveMouseLeaveEvent` and the methods to `EnableUndo`/`EnableRedo`. I'll keep the bodies unchanged.

These names are public, so every caller has to move with them. The form's designer code subscribes to the event, so that subscription and its handler name need updating. The `enabledCancel` helper calls both controls. The list-wave control's `EnabledCancel`/`EnabledYes` should get the same names so the two controls line up. No behaviour changes. The check is that the solution builds, the mouse-leave handler still fires and clears the list cursor, and the undo/redo menu items still enable correctly.